The service has the database user names and passwords for both the main and the commercial connections written directly in the source. They should come from the application configuration, the way the server names already do, so credentials can change per deployment without a rebuild.

Right now the class reads `Servidor` and `ServidorComercial` from `ConfigurationManager.AppSettings`, but `Usuario`, `Clave`, `UsuarioComercial` and `ClaveComercial` are `const` strings holding literal values. Changing a login or password means editing and recompiling the code, and the values also travel with the source. I'll treat the credentials the same way the servers are treated. Each one becomes a `static readonly` field read from AppSettings under a key that matches its field name. A `const` can't hold a runtime value, so the switch to `static readonly` is required, not just a style choice. `BaseDatos` stays a constant because it isn't deployment-specific.

If a key is missing, AppSettings returns null. The connection strings built from these fields would then carry an empty or wrong user, and the login would fail. I still need to check how the connection strings are assembled. The config files also need the four new keys, because no other code file changes with this. A test should confirm that the fields pick up the configured values and that a connection opens with them.